The entrusted-collection tax forms identify their two report sheets, the entrusted-collection tax report and its detail report, by bare numbers. This form writes them as hex literals (0x5dd, 0x5de), while related forms write the same values as decimal 1501 and 1502. Nobody reading the sheet-tag checks, the saved-header lookups or the save dispatch can tell which report is meant, and the two spellings hide that they are the same IDs. I want every one of these references to name the report it means. The stored report numbers and the runtime behaviour must stay exactly as they are.

In this form the validation routine branches on the sheet's Tag. It compares (int)sv.Tag to 0x5dd for the main report, checking data rows from row 5 and skipping the last 7. It compares against 0x5de for the detail report, checking from row 4 and skipping the last 2. SFCFWTDZSK looks up the saved OD_BB_BSY header through GetModel with 0x5de and the current MonthString, and it only proceeds when the active sheet is also 0x5de. The save loop routes each sheet to SaveOD_WTDZSK_BGB or SaveOD_WTDZSK_MXBGB by the same two tags. The sibling forms do the same work with decimal 1501 and 1502. These include the loaders, the formula toggling, the key-down handler and the save routines that set BDH and iBBBH. So one pair of IDs appears in two notations with no name attached.

I'll replace every occurrence with the report-type enumeration's members, 委托代征税款报告表 and 委托代征税款明细报告表, cast to int at each use. A class-level constant per form would also remove the literals, but it would repeat the definition in each of these forms. The IDs also drive the BDH column and the formula configuration lookups, so one shared named type is the natural home. The casts keep every comparison and every GetModel argument an int, so the signatures and the (int)sv.Tag unboxing stay as they are.

The one thing that has to hold is that the enum members are exactly 1501 and 1502. These numbers are persisted as BDH in OD_BB_BSY rows. They are passed to Get_FormulaEn and the other formula helpers, and they are what the sheets carry in Tag. Any other value would make existing saved filings invisible and break the formula switching. I'll confirm the enum's values before touching the call sites. Other forms probably still use these literals and need the same treatment. The surrounding row-range logic, messages and lookup periods stay as they are.

A test should assert that the two enum members convert to 1501 and 1502. It should also check that saving a workbook still sends the main-report sheet and the detail sheet to their respective save methods. Finally, it should check that a header saved before the change is still found by the detail-report lookup.